Two gaps in the vault application. First, an administrator can save a configuration whose connections are invalid, and nothing stops it. The save should be rejected, with each connection error reported. Second, the connection job stops once the connection is created and never syncs user groups. It should go on to sync them, and report failure if that step fails.

Today the save path relies only on whatever the base class validates, and connection errors are probably only noticed later at runtime. I'm overriding CustomValidation. It yields the base findings first, guarding against a null enumerable, then calls config.ValidateConfiguredConnections(vault, out errors). Each error becomes its own ValidationFinding of type Error, keyed to nameof(AppConfiguration). One finding per error means the rejection message lists every problem rather than a single combined one. A null config skips the connection check. I still need to confirm that ValidateConfiguredConnections fills errors whenever it returns false.

In the job handler, after TryCreateConnection succeeds, I resolve IGroupSyncService from the container and throw a FatalException if it is missing. I update progress to 75 with "Syncing user groups", call SyncUserGroups(connectionId, job.Vault), and on false call ReportFailure with "Error syncing user groups." and return. One snag: job?.Update uses a null-conditional, but job.Vault is then dereferenced directly, so the job is effectively assumed non-null. Tests should pin three things: a save with a bad connection is rejected with each error listed, a failed sync reports that message, and a successful sync lets the job continue.